On the sheet model in ConMasManager.Models, every remarks field from RemarksValue2 through RemarksValue10 currently shows the same display name as the first remarks field. So wherever labels come from the model's display metadata (forms, headers, validation messages), ten different inputs all read as "remarks 1". Users can't tell which remark they are editing, and messages about the later fields point at the wrong one. Each remarks value should carry its own label matching its number, so remarks 2 reads as remarks 2, and so on up to remarks 10.

Each RemarksValueN property has a Display attribute whose ResourceType is IRResource. For RemarksValue2 through RemarksValue10 the Name is "sheet_remarks1", the same key RemarksValue1 presumably uses. The XML doc comments above each property already number them correctly (備考値２ through 備考値１０). That makes it look like a copy-paste slip where the resource key was never updated. Any LabelFor, DisplayNameFor or model-validation message probably resolves all of these to the remarks-1 text.

The fix is to point each property at its own key, "sheet_remarks2" through "sheet_remarks10". I could hardcode the Name strings or give up on resources for these labels. But the model already localizes through IRResource, and keeping that pattern keeps the labels translatable. The catch is that the new keys must exist in IRResource and its culture variants. I still need to check the .resx files for sheet_remarks2 through sheet_remarks10. If a key is missing, the Display attribute will fail when the display name is looked up, which is worse than a wrong label. If any are missing, I add them to every language file. I should also search views and other models for places that worked around the duplicate label, for example by hardcoding a caption next to these fields. Those may now be redundant or conflicting. Property names and types stay the same, so model binding and persistence aren't affected.

A test should reflect over the model type and assert two things. First, each RemarksValueN has a DisplayAttribute whose Name is "sheet_remarksN". Second, GetName() returns a distinct, non-empty string for all ten under the default culture. Together these catch both a wrong key and a missing resource entry. If other cultures are supported, the same check per culture pins down that the translations exist too.